In the rating modal, the Red element's arrow should point the opposite way: turned 180 degrees about z. Today it does not end up turned by that angle, so the red arrow reads wrong next to the Green one. Red should clearly show a flipped arrow.

In Init, the Red case builds a new Quaternion from the arrow's current x, y and w and puts 180 straight into z. A quaternion's z component is not an angle. It is one part of a rotation that normally has unit length, so writing 180 there does not give a 180-degree turn. What Unity does with such a value is unclear, but it is not the intended flip. The comment above the switch describes exactly this "write 180 into z" behaviour, so it has to be reworded to say a 180-degree turn.

I'll set localEulerAngles instead, keeping the current x and y angles and setting z to 180. That states the intent directly and leaves the other axes alone. Blue still hides the arrow, and Green still shows it without setting any rotation. A test should check that after Init with Red, the arrow's local z Euler angle is 180 and x and y are unchanged.